Clean up the `OccultGenie` source and similar files that carry `using` directives and aliases nothing in them uses. These unused imports clutter the headers and trigger compiler or IDE warnings, and they hide the files' real dependencies. Behaviour must not change.

The `OccultGenie` file imports `Sims3.Gameplay.AppreciationSystem`, `Sims3.Gameplay.Objects.ChildDevelopment` and `Sims3.UI.Story`. As far as I can tell, nothing in the class body refers to any type from those namespaces. They are probably leftovers. I drop those three directives, along with the stray blank line before the class declaration. The remaining imports stay exactly as they are. Removing an unused directive only matters if some name was resolving through it without my noticing, so the real check is that the project still compiles cleanly and that no reference becomes ambiguous or unresolved.

The same cleanup runs across many other files, which drop unused namespaces and aliases such as `Message`, `Common` and `CustomLotObject`. A few references there also need fixing. In one weather check, `Enums.Weather.Rain` has to become fully qualified as `Sims3.SimIFace.Enums.Weather.Rain`. A `GlobalFunctions` call also has to use the correct `Sims3.Gameplay.GlobalFunctions` path. There is no runtime behaviour to test. A successful build with fewer unused-import warnings is the thing to pin down.